The recycled-row index math in the scroll list item is hard to read because it casts values that are already integers. Part of a wider tidy-up of redundant casts and temporaries in the scroll and UI scripts, it should read plainly while row wrapping behaves exactly as before.

Right now `scrolledItems` is computed once as an int from `contentOffset / nguiScroll.itemSize`. Its modulo result is then cast to int again, and `nguiScroll.itemUseListCount` and `listID` are cast to int at every use in the `scrolledRemainder` and `idIndex` expressions. These casts add nothing: `scrolledItems` is already an int, and `listID` and `itemUseListCount` are integral fields. The int-only arithmetic only compiles cleanly because of that. The casts bury the rotation logic the comment describes, where 7 rows with 8 items scrolled give remainder 1, listID 1 maps to index 0, and itemIndex becomes 8.

I am only dropping the redundant casts, not restructuring the formula. That keeps integer division and modulo semantics identical. The one real cast, the float-to-int truncation of `contentOffset / itemSize`, stays. A test should pin the comment's example and a case where the remainder is 0, and check that `itemIndex` is unchanged for both. It is probably worth confirming the field types once to be sure that no implicit widening changes anything.